The stereonet overlay option's "Custom" entry is tied to an enum member named `Custom`, which is being renamed to `CustomOverlay`. After the rename the view model must keep offering "Custom" to users, mapped to the renamed value, so the code still builds and selection keeps working.

StereonetOverlayOptionVM exposes three static instances, Polar, Equatorial and Custom, each wrapping an eStereonetOverlayOption value with a display name through the EnumViewModel base. The Custom instance currently passes eStereonetOverlayOption.Custom. Since that enum member is becoming CustomOverlay, this reference has to point at the new name or it won't compile. I keep the view model's own field named Custom and its display text "Custom" unchanged. That way bindings and any code referencing StereonetOverlayOptionVM.Custom are unaffected, and users see the same label.

Other references to eStereonetOverlayOption.Custom elsewhere, such as switch statements or serialization that stores the enum by name, probably need the same update. Name-based persistence deserves a look, because saved settings holding "Custom" would no longer parse. A test should confirm that StereonetOverlayOptionVM.Custom maps to CustomOverlay and still displays "Custom", and that lookup from the enum value returns that instance.